The Warehouse panel in Storage reports "0/50" used even when it plainly lists items, such as Brick 1, Tape 1 and Paint 1. The fill counter should reflect what is actually stored, so players can judge when the storage is filling up and when an upgrade to 100 is worth it.

In the JobTests2 scenario the saved game sets LEVEL, SLK1, ThuHoachs and VatPhams. The job consumes VatPhams[3], [5] and [7], and the test confirms those slots are zero. Three tools (Brick, Tape, Paint) remain, yet the panel still says "Storage, 0/50". The counter is probably not counting the tool items, or it reads a separate saved value that never matches the contents. After the fix the count should come from what is really held. Here that gives "3/50" with the same item list and the same [BtnUpgrade] button. The upgrade flow to 100, and the NUMK2, RUBI and STAR values after BtnUpgradeNow, should stay as they are.

The saved-game setup for this test also needs SLK2, set to 5 alongside SLK1, so the storage state is fully defined and the count is deterministic. JobTests1 relies on SLK2 near the capacity edge when buying chickens, so I am moving its value from 48 to 49. That probably keeps its shop and pen behaviour under the corrected counting. The tests should pin the exact "3/50" string, not just the item names.